On the left-eye input side, picking a new sphere, cylinder or axis only overwrites the matching final field. If the lens was corrected or rotated earlier, the other final values keep their corrected or rotated numbers. The product search then runs with a mix of new input and stale adjustments. For example, after rotating the axis and then picking a new sphere, the suggested product still uses the rotated axis. Any new input pick should bring all three final fields back to the values the user actually entered, so the search starts clean.

Today each input handler for the Sx side sets its button text and the one matching Fin field: sferoFinSx, cilindroFinSx or asseFinSx. It also stores the pick in the corresponding NoCorrections variable, then calls resetCentreSx, resetCorrectionBoxSx(false) and the other resets. Each value has two paths that do this: the select-dialog pick and a second handler further down. The two Fin fields that are not touched keep whatever a correction or rotation wrote into them. The correction boxes are reset, but the Fin fields they affected are not restored. That mismatch is the cause of the bug.

My fix is to make every input pick restore all three Fin fields from sferoFinNoCorrectionsSx, cilindroFinNoCorrectionsSx and asseFinNoCorrectionsSx. I'll put that in a small helper and drop the single-field assignment. The helper has to run after the NoCorrections variable is updated, so the new pick lands in its own Fin field. There is already a resetLentSx-style routine, and the Dx version visibly restores sferoFinDx from its baseline. I'd rather not reuse it blindly, because it probably does more than restore these three fields and still needs a look. A narrow helper keeps the behaviour obvious. The Dx form has the same six handlers and needs the identical change with its own helper.

One edge case is a field the user never picked. Its NoCorrections value is then whatever it starts as, so it is worth checking that this default is sensible. Otherwise the reset could blank a Fin field that previously showed something. The test should rotate the lens, confirm that asseFin and oasysProd1 show the rotated axis, then choose a sphere. It should then assert that oasysProd1 is back to the entered axis. It should do this for both eyes.